Printing a repair charges document fails with an error whenever the customer record has no cell phone number stored, meaning the cell value is null. The city, pin code and phone line should print normally. When no cell number exists, nothing should be appended.

In the print routine of FrmRepairCharges, the address line is built from Rs.Item values for City, PinCode, phone and Cell. City and PinCode are each concatenated with an empty string before Trim, which turns a database null into "". Cell is passed to Trim directly, so a null cell field reaches Trim as DBNull and probably throws a cast error. That breaks printing for every customer without a mobile number. The fix is to concatenate "" inside the Trim for Cell, the same way the neighbouring fields already do. A separate IsDBNull check would also work, but matching the existing idiom keeps the expression consistent.

The fallback branch already appends Rs.Item("cell") & "", so once the test passes the output is unchanged. One caveat is that IIf evaluates both branches every time, so both sides need to handle null. Rs.Item("phone") is concatenated without a guard. That is probably fine, because & converts null to an empty string. A test should print records where the cell value is null, empty and filled, and check the resulting lines.